In the IfthenPay payment dialog, if the user starts an MB WAY payment with an empty or invalid phone number, a warning appears. After that, pressing Cancelar does not close the dialog, so the user is stuck. Cancelling after this refusal should close the dialog with a Cancel result, the same as cancelling at any other point.

When the phone number is rejected, the MB WAY continue handler in cIFTP_Payment shows the "Tem que introduzir um número de telemóvel válido com MB WAY Configurado!" warning and puts focus back on txtTelemovel. By then m_iniciou_pagamento has probably already been set to true, and nothing clears it on this early exit. The cancel path probably treats that flag as "a payment is in progress" and refuses to close, or tries to cancel a payment that was never sent. The simplest fix is to reset m_iniciou_pagamento to false in the rejection branch, next to the focus call, so the dialog returns to its untouched state. Making the cancel handler check something else would be a wider change. I still need to check whether the same flag is set without being cleared on other validation exits.

The test opens the dialog through ShowPagamento with an empty txtTelemovel and presses butContinuar_MBWAY through the Paga helper. A timer closes the MessageBoxForm and then clicks butCancelar. The test asserts that the refusal appeared and that DialogResult became Cancel.